The part-program selection form and the main form do not agree with the key configuration that the configurator writes. Keys the configurator places on the second UI page get no row on the selection form. Predefined value lists are always read from the en-US file, whatever language is set, so other languages see the wrong list or none. Opening the catalog for K4220/K4240 hides the selection form behind a modeless window, and each later selection reuses a stale catalog form. Rows should follow the configured source, lists should follow the current language, and each catalog selection should start fresh.

Today the selection grid builds a row for each key in myWeldeTroData.KeyFieldSettings whose WhereFrom equals EnumWhereFromValues.IniFile and whose Status is True. The key-field editor now sorts keys into UI_1 and UI_2, and the main form is switching from OutsideWELDETRO to UI_1. The selection form is the second UI, so its filter should compare against UI_2.ToString. The comparison still ignores case under Option Compare Text, so only the enum member changes. The predefined-value lookup hardcodes "<Key>.en-US.xml". The configurator writes "<Key>.<gsLanguage>.xml", so the path should be built from gsLanguage, as the main form will do. One edge case remains: if no file exists for the current language, XmlDeserializeDefinedFieldContents gets a missing path. How it handles that still needs a look. I won't add an en-US fallback, because it would hide a configuration that does not match.

For the catalog cells K4220 and K4240, the form sets gCatalogFormWasOpendFromForm and gCatalogRow, calls frmCatalogValueSelection.Show() and then Me.Hide(). Those globals are the only link to the catalog form, and nothing ties the two windows together. I'll switch to ShowDialog so this form stays open and the grid keeps its state without being hidden. A closed modal default instance is not disposed, so the next open would reuse its old controls and selection. The main form already uses ShowDialog for its catalog cells. So in both places I dispose the form after ShowDialog returns, and My.Forms builds a fresh one next time. I'll check that the catalog form no longer tries to re-show a hidden "SelectPP" caller when it closes. It may branch on gCatalogFormWasOpendFromForm to do that, and that branch would now be wrong.

The main form has a related bug in its mandatory check. It reads Cells(1), which holds the field name. The value is in Cells(2) according to the column layout comment. A row with a field name would therefore never be flagged as missing its value, so that index has to change too.

Tests should pin down four things. A UI_2 key with Status True gets a row on the selection form, and a UI_1 key does not. With gsLanguage set, the predefined combo lists come from the file for that language. Opening the catalog twice gives a fresh form each time. An empty mandatory value triggers the operator message.